The UI widget classes no longer build. JText declares its text methods (RefreshIfChanged, SetScaleToFit, GetDimensions, MeasureText, the timed SetText overloads, AnimateTextRoutine, RevealText, RevealTextRoutine, SetTextColor) as overrides, but JObject, their base class, probably has no matching virtual members to override. JWrappingSprite has the same problem with its UV and sprite methods. I want these widgets to compile again while keeping their current behaviour, and I want subclasses of each widget to still be able to override these methods. Until this is fixed, no scene that uses these widgets can build.

JText derives from JObject and marks a set of methods with override. Those methods cover refreshing the label, scale-to-fit, measuring, the animated and timed SetText variants, their coroutines, reveal, and text colour. The C# compiler only accepts override when the base class declares a virtual or abstract member with the same signature. JObject, as it is now being reworked, declares hooks such as Setup, Initialize, InitializeText, StartDisplay, Reset, OnReady and ExecuteFrame. It probably declares none of the JText text methods, so every one of those override keywords fails to compile. JWrappingSprite fails the same way on RefreshUVRange, the StartAnimation overloads, SetUVRange, PauseAnimation, SetRgb, SetRendererEnabled and the sprite setters.

One option is to add virtual stubs for all of these to JObject. That would leave the subclasses untouched. It would also fill the base class with text, UV and sprite members that mean nothing for most objects, and JObject is meant to handle layout, alpha, hit testing and the per-frame loop. The better fix is to make each widget the owner of its own API. I change override to virtual in JText and in JWrappingSprite. The method bodies stay exactly the same. Subclasses of these widgets can still specialise the methods, and the base class stays small.

There are a few edge cases to check. If JObject does have a non-virtual method with one of these signatures, a new virtual method in the subclass would hide it. That compiles with only a warning, and calls made through a JObject reference would then reach the base method. I should grep JObject for each of these names. Any caller that calls these methods through a JObject-typed reference is not made to compile by this change and must be given a JText or JWrappingSprite reference instead. Existing subclasses of JText that already override these methods stay valid, because the methods are now virtual in JText. The single-argument SetText in JText is not one of the failing overrides, so I leave it as it is.

I also need to look at the other JObject subclasses, which probably have the same kind of override mismatch, and fix them the same way. Code that calls these methods polymorphically, such as list or mask widgets, needs the same check. I also have to keep the new InitializeText and StartDisplay hooks in JObject separate from the text methods in JText. JText's SetText is not one of those hooks.

For testing, the first thing to pin down is that the project compiles with no errors and no hiding warnings. Beyond that, I want a small subclass of JText that overrides SetTextColor or RefreshIfChanged and is called through a JText reference, to confirm that dispatch reaches the subclass. I also want a check that SetText with a duration of zero still applies the text at once and still fires the callback. For JWrappingSprite, a test should confirm that StartAnimation still hides the sprite and that PauseAnimation shows it again.